Deleting a contract through Sheet_DeleteContract gives the caller no answer when it succeeds; only failures come back. Callers need the query's result either way. Also, a configured path that is not an absolute URI should skip the reachability ping instead of failing the whole call.

After ExecuteQuery runs "IS_045", the method calls SendResult only when retType is not 0. On success it falls out of the try and sends nothing, so the client is left without a body. I plan to send res in both cases. I am keeping the early-return failure branch as it is and adding a SendResult(res) after it, rather than reworking the branch. The comment needs rewording to match. The password-change handler has the same gap, and several empty-field checks call SendError without returning. Those get fixed in their own files.

In the ping block, new Uri(path) throws on anything that is not a well-formed absolute URI. That exception probably ends in the outer catch and reports an error before the real work starts. I am switching to Uri.TryCreate with UriKind.Absolute and joining it with the IPAddress.TryParse check. Only a literal IP host gets pinged. Host names and non-URI paths go straight on.

Tests should check that a successful delete returns the "IS_045" table, with "deleted" in Table[0].Result, and that the call still carries the ContractNo.